On a boss course, such as DX1 1-1 course 5, the boss comes into the ride but has no way to build its parts. Its attacks need those parts to add the boss's course pattern to the stage, so today the boss never affects the course. The boss should attack, change the course, and be beatable so the ride ends in a clear.

In MainGame's boss setup, I create the boss object under the game and give it a Boss component. I point mStage.m_boss at it and then call mBoss.Init with the stage, mMySeltabex and GetBossNo(). The stage never gets a prefab for the boss parts (the PartsSprite pieces). So when the boss goes to build its parts from StageData.mBossPrefab, I expect it finds nothing. I want its attack to end with Bajo's running turtle (mechanic 9) in the course.

My fix is to add a serialized prefabBossParts next to the other effect prefabs, so it can be assigned in the scene. I hand it to the stage as mBossPrefab before Init, because Init is where the boss pattern is decided, ahead of the course. I set it through the stage rather than in Boss because StageData is the object the parts code reads from. The MainGame scene or prefab also needs this field assigned.

A test should start a boss ride and check three things. Mechanic 9 is missing before the attack and present after it. The third hit ends the ride before the course's own goal. MainGame.IsBoss is reset afterwards.